In the document-save validation, the local flag named `validate` is set to true when a check fails, so the name reads backwards: it seems to mean "valid" but it means "invalid". Rename it so the code says what it means, with no change in behaviour, to stop future mistakes.

The method opens a UnitOfWork, builds an EhDocHBLL, and runs several field checks. If txtPersonCode or labelPersonName is empty, it highlights both red. The txtDocNo check highlights that field red. Each failing check sets a boolean named `validate` to true. After all checks, `if (validate) return;` stops the save. The comment already says all checks run before that single return so every bad field shows at once. The problem is only the name: "validate = true" reads as "passed", yet it makes the method return early. Someone adding a check could easily set it the wrong way.

I'll rename it to `hasError` at its declaration, at each assignment and at the final test, so it matches what the comment describes. Flipping the meaning to an "isValid" flag would mean inverting every assignment and the condition, which carries more risk for no gain. The flag is local, so nothing else changes. Behaviour must stay the same: every failing field turns red, and the method returns only when at least one check fails.